The ellipse selection drawing code is hard to read. Each of its three drawing passes casts `SelectedObject` to `sdEllipse` and keeps the result in a one-letter local: `e` in one method and `f` in the other two. Anyone reading the line-type branches has to scroll back to find what `f` refers to. The inconsistency between methods makes this worse. I want the ellipse reference named clearly and the same way in every pass, in line with the similar cleanup in the circle and general selection code. Drawing behaviour must not change at all.

In this class, each of three drawing methods starts the same way. It casts `SelectedObject` with `as` to `QuataFen.Objects.sdEllipse` and stores the result in a local. The first method calls that `e` and calls `BGdvuL0Wc(arx)` on it between `PushMatrix`/`MultMatrix(TransformData)` and `PopMatrix`. The other two methods call it `f`. They use it to test `EntityLineType.ByLineType` against `ByBlock` and `ByLayer`, and in every branch that draws the full ellipse they call `f.BGdvuL0Wc(arx)`. The names tell a reader nothing, and the same object goes by different letters from method to method. That is the whole problem: the code is harder to follow than it needs to be, not wrong.

I'm naming the local `ellipse` in all three methods. The circle selections get `circle`, and the general selection class gets `face`, `hatch` and a plain `point`, so naming each local after the entity it holds keeps the related classes readable the same way. Other options suggest themselves, like a private helper that does the cast once or a typed property on the class. Either would change structure and touch more than naming, and I want this to be a rename a reviewer can check at a glance. For the same reason I leave the unclear method name `BGdvuL0Wc` alone. Renaming it would ripple into `sdEllipse` and its other callers, which I'd need to look at separately.

Scoping needs checking. Each `ellipse` is declared inside its own method, so reusing the name across methods is fine. I still need to confirm that no method already has a parameter, field or other local called `ellipse` that the new name would shadow or clash with. Every use of the old name must be updated, or the build fails with an undefined name, which at least makes a missed spot loud. That covers the `ByBlock` test, the `ByLayer` test and the three draw calls in each branched method.

Behaviour has to stay exactly the same. The `IsInView` early returns, the frozen check, the matrix push and pop order, and the rule that a `ByBlock` ellipse uses the pattern path only when both `PatternStartPoints` and `PatternEndPoints` are non-null all stay as they are. The `ByLayer` branch and the final `else` both still call the same full draw. The comments saying that a non-ellipse `SelectedObject` leaves the reference null, so drawing fails, still describe the code after the rename. That null handling is a separate matter that deserves its own look. I'm not folding it into a naming pass.

A test should pin down the line-type dispatch so the rename can't quietly change it. A `ByBlock` ellipse with both pattern arrays set takes the pattern path. The same ellipse with either array null draws the full ellipse. `ByLayer` and any other line type draw the full ellipse. The first method draws once when the ellipse is in view and nothing when it is not. Since the change is a rename, those outcomes should match what the code does now.